In the table body, after a cell edit ends with Return or Escape, the hidden editor can keep the focus, and typing then Return stores text for no cell. The tooltip, once shown under a real pointer, also closes itself at once. Both should stop.

EndCellEdit always passes cellEditBox.Text to m_rowServerP.SetCellText with m_editRow and m_editCol, and only then calls CancelCellEdit. Once an edit has ended, those fields are probably back at -1. The hidden box can still hold the focus, so a later Return reaches EndCellEdit and stores text for a cell that does not exist. I would rather guard the store on both indices not being -1 than move the focus away on every end path. CancelCellEdit still runs either way. The tooltip is shown where the pointer is, so it sits under the pointer. The tip then takes the mouse, the body gets MouseLeave, and that closes the tip. Showing it at the last mouse position, moved down by SystemInformation.CursorSize.Height, keeps it out from under the pointer.

Synthetic OnMouseMove calls cannot reproduce either problem, so the tests need real xdotool pointer and key helpers. One test double-clicks a cell and types x, ending with Return and then with Escape. After each, it single-clicks elsewhere and types "y Return". The store should hold only "2,0=x". The tooltip test should move the real pointer and then check that the tip appears after the wait.